The operation classes, upload among them, wrap the right-hand side of simple assignments in redundant parentheses, for example `m_EmType = (Type.UPLOAD);`. This clutters the code, reads like leftover macro style, and makes plain assignments look like they carry some special meaning. Clean this up so the assignments read naturally. Behaviour, including the progress-percentage calculation, must stay exactly the same.

In CUpload the constructor sets m_EmType and m_strName with the value wrapped in parentheses. The init step does the same when it copies the upload path and file size into m_InitInfo. So do SetParameters, with its `as CParameters` cast, and CalculatePercent. None of these parentheses affect evaluation, because each one encloses the whole expression being assigned. The sibling operations share the pattern: CVerify, CReadoutProtect, and CDownloadProject's parameter defaults and slib page-range extraction. I'll sweep them in the same pass so the style stays consistent across the operation classes and doesn't drift.

The one place that needs care is the percent line. The outer parentheses go, but the inner `(int)(100.0 * status / size)` grouping has to stay exactly as it is. That grouping makes the multiply-and-divide happen in double before the cast. Dropping it would cast only 100.0 and change the result to integer arithmetic. Likewise, in the download project the `(uiSlibRange >> 22) & 0x03ff` grouping stays even though shift binds tighter than & anyway, because keeping it preserves readability. No other code needs changing. The change is purely cosmetic, so a test only needs to confirm that the build succeeds and that upload progress still reports the same percentages for a given status and size, including the truncation toward zero.